In the stock inspection screen, the page-size constant is named `Count`. That reads like the total number of checking objects and is easy to mix up with the local `count` right beside it. Give it a name that makes the paging math clear. Behaviour should stay exactly the same.

StockInspectScreen pages its list of checking objects 20 at a time. It does this with a constant called `Count`. In SearchResults, that constant sits next to a local `count`, which holds the total returned by GetCheckingObjectsCount. The page formula `(count + Count - 1) / Count` only differs by case, so it is hard to read and easy to get wrong. The magazine inspection screen is also being reworked to use the same pagination and calls its constant `PageSize`. Matching that name keeps the two screens consistent.

I'll rename the constant to `PageSize` and update its four uses. Those are the two in the page-count calculation in SearchResults and the offset and limit passed to GetCheckingObjects in OnPageChange. The value stays 20, and the `Math.Max(1, …)` floor still gives one page when there are no results. Nothing outside this class should refer to a private const, but I'll quickly search to confirm. Since behaviour doesn't change, no new test is needed. If one exists, it would check that 0, 20 and 21 items give 1, 1 and 2 pages.